The oscilloscope view models stop building once a system's Oscilloscopes collection is exposed as a read-only view instead of a mutable observable collection. Their code subscribes to CollectionChanged directly on that property, and the new exposed type probably no longer offers the event as a public member. The view models still need to hear when oscilloscopes are added to or removed from the current system, and they must still unsubscribe correctly when the system or project changes, so the displayed list stays in sync without stale handlers.

Right now both oscilloscope view models attach OnSystemOscilloscopesCollectionChanged straight to _currentSystem.Oscilloscopes.CollectionChanged. They do it at construction, when a project is loaded, and when the current system is replaced. They detach it when the project closes and before _currentSystem is reassigned. The comments stress the reason for that order: the old system's handler could otherwise never be removed, and that system would keep rebuilding the list. The system's Oscilloscopes property is probably now exposed as a read-only observable wrapper whose collection-change event is not public on that type. That is why the direct member access no longer compiles, even though the object still raises change notifications through INotifyCollectionChanged.

I will go through the interface at every subscribe and unsubscribe site with an explicit cast to INotifyCollectionChanged. I will not widen the property back to a mutable collection, because that would undo the encapsulation the model change is after. I will also avoid an "as" conversion followed by a null check. That would quietly drop notifications if some future collection type stops implementing the interface, and an explicit cast fails at the first attach instead. The existing null checks on _currentSystem and on Oscilloscopes stay where they are, and so does the order of detaching before reassigning. Both view models have the same pattern and must change together.

Other consumers of Oscilloscopes elsewhere in the project probably still need a look, in case they also use mutation members or events directly. A test should add an oscilloscope to the current system and check that the view model's list updates. It should then switch the current system, change the old system's collection, and confirm the list is not rebuilt. It should also close the project and confirm that no handler stays attached.